When a settings or connection file is marked read-only, loading it silently clears the read-only flag, which overrides a deliberate user or admin choice. Loading should read such files as they are and leave their attributes untouched. Users who lock their configuration need it to stay locked.

Right now the loader in this utility class checks whether the file exists and, if it carries the ReadOnly attribute, strips it. Then it opens the file with FileMode.Open and no access argument, and that asks for read and write access. Stripping the flag is only there so the open succeeds. The comment about rewriting the path later hides that the method only deserializes. The real cause is the missing FileAccess.Read. With read-only access, a read-only file opens fine and the attribute code can go. Keeping the strip-and-restore approach would still change the file, so I won't. A missing file still throws on FileMode.Open, lands in the catch and returns null, as before.

The connection serializer has the same pattern and needs the same fix. Its caller also writes an empty set whenever loading returns null. That overwrites malformed files, so it should save only when the file doesn't exist. Tests should check that a read-only settings file loads with its values and keeps its ReadOnly attribute. They should also check that an unparseable connection file keeps its contents.